In the asset-bundle loading coroutines of AssetsManager, loadingProgress is advanced through a method named AOLLGMBOHKN. The name says nothing about what it does. The file's header comment repeats the name, and other parts of AssetsManager report progress under different names. Anyone reading the loading code has to look up the progress type to learn what a call such as AOLLGMBOHKN(4) means. The call should use the progress type's readable method name, and every place in AssetsManager should report progress the same way. Loading behaviour and progress amounts must not change.

Right now each successful branch of the scene-loading coroutine calls loadingProgress.AOLLGMBOHKN(1) after the bundle has loaded. The failure paths hit yield break before they reach that call. The preload coroutine calls AOLLGMBOHKN(4) instead. Comments next to those calls explain the 1-versus-4 difference, and the file header says each success calls loadingProgress.AOLLGMBOHKN. The method name itself tells the reader nothing. Other AssetsManager partials report progress through names like Increment, SetTotalSteps and Tick. It is unclear from those names which of them are the same operation.

The progress type is getting readable method names, and the advancing call becomes AddStageA. This file only needs its call sites and its header comment moved to that name. I am renaming every caller rather than keeping AOLLGMBOHKN as a forwarding alias. An alias would leave two names for one operation, and that kind of confusion is the reason for this work. The compiler will flag any call site I miss once the old name is gone, so a plain rename is the cleaner route.

The arguments have to stay exactly as they are: 1 in each scene branch and 4 in the preload coroutine. The comments that contrast the two values stay valid and only need to refer to the same call. No call may move relative to its yield break, so failures still leave progress untouched. The header comment must name the new method, or it will point readers at something that no longer exists. Outside this file, the hand-built bundle coroutine in another partial also advances Owner.loadingProgress. The download-run routine sets the total, and Update ticks it every frame. Those callers need to move to the renamed methods at the same time, or the partial class will not compile. The progress type's own declaration still needs a look, to confirm that AddStageA is what the old advancing method became and that no other caller uses the old name.

For testing, the build must succeed with no reference to AOLLGMBOHKN left anywhere. Behaviour should also be pinned down. A successful preload should raise the progress count by 4 and each successful scene-load branch by 1, as before. A failing branch should set bundleState to LoadState.Failed and leave progress unchanged. loadedCount should still return to zero once all coroutines finish.